The low-level helpers that write PDF content-stream operators now go by different class and method names. The annotation appearance builders still call them by the old names, so the ellipse-style annotation's normal appearance generation no longer builds. Its call sites need to use the current names, as the rectangle and line annotations do. The appearance stream it produces must stay byte-for-byte the same: opacity, stroke and fill colours, line width, dash pattern, the four-curve outline and the final paint operator. Existing documents and rendering should see no change.

Today this method builds the appearance stream for an ellipse-shaped annotation. It starts a fresh PdfBlockStream and writes the opacity operator. If there is a stroke colour and the border width b is positive, it writes the stroking colour with RebuildControl, passing true, and sets strokeOperatorIndex to 2. If InteriorColor is set, it writes the non-stroking colour with the same call, passing false, and increments the index. A positive b is emitted as a number followed by "w". A dashed border writes "[", the pattern, and "] d", falling back to 3 on, 3 off when no pattern is given. It then emits one moveto and four cubic curves around the centre, with control points at the fraction c of each radius, and finishes with strokeInteriorOperator[strokeOperatorIndex]. Every write goes through PartitionContext, using UpdateRegistry for raw operator text and BuildBuilder for arrays of numbers.

The need is purely a naming one. The helper class and its three methods have been renamed across the project. The class is now StoreCollection, UpdateRegistry becomes ConnectPage, BuildBuilder becomes RebuildPath, and RebuildControl becomes FindDialog. The new names do not describe what the methods do any better, and why they were chosen is unclear to me. Still, they are what the rest of the code base now uses. The rectangle annotation, which reaches the class through NetStandard, and the line annotation with its "cm" scaling and end symbols are moving to the same names. The polyline annotation's dictionary accessor is also switching from internal_dictionary to DisposeToolbar. If this file keeps the old names, it is the one that fails to compile.

I could leave a thin forwarding shim under the old PartitionContext names and avoid touching this file. That would leave two spellings of the same operation, and later readers would have to work out which one is canonical. The other annotation files are being moved directly, so I am doing the same here. Each call is a one-to-one substitution, with arguments passed in the same order: stream, buffer, offset, colour-space index and the stroking flag for the colour call, and stream plus a double array for the numeric call.

The edge cases here are about keeping behaviour, not changing it. The stroking flag must stay true for the border colour and false for the interior colour. If those get swapped while editing, the stroke and fill colours on every ellipse swap with them. The order of writes matters as well. The opacity setting goes first, then colours, width and dash, then the path, then the paint operator. The order inside the dash sequence also has to stay exactly as it is. I am not touching how strokeOperatorIndex is computed, the default dash pattern, or the radius arithmetic, where w and h are half the size less the border, minus one.

Beyond the files I can already see moving, I still need to search the whole project for any remaining PartitionContext, UpdateRegistry, BuildBuilder or RebuildControl references, and likewise for internal_dictionary. Other annotation types such as polygon, ink or free text probably write appearance streams the same way and would break in the same way.

A test should generate the ellipse appearance stream before and after and compare the decoded bytes. It should cover four combinations: stroke only, fill only, both (expecting "B"-style fill-and-stroke), and neither. It should also cover a dashed border with no pattern, to confirm "[3 3] d" still appears, and a zero border width, to confirm that no "w" operator and no stroke colour are written.